The gameplay tests lean on things that no longer hold or never should have. The tutorial test still builds the tutorial board by hand, a temporary workaround from before the main scene built that board itself. The lives checks hard-code 4 and 3 instead of following the configured maximum. The coin-and-mission test only checks for a vague "1/" mission advance, and the starting state is not fully deterministic. I want the tests to run against the scene as the game really builds it, to follow lives configuration, and to pin down which mission is completed and what the screen shows.

`Play` starts MainScene, waits, presses Space and only then seeds `UnityEngine.Random` with 1 before dealing. Anything random that runs while the scene starts up is unseeded, so that part of the state depends on whatever the generator held before. The tutorial test searches `PopUpsManager._popUps` for the "Tutorial" pop-up and, when its `controller` is null, calls `BoardScene.BuildTutorial` through `EngineHost.Build`. Its comment marks it as TEMP until MainScene does this itself. The lives assertions expect exactly 4 after one play and 3 after a restart.

MainScene now calls `BoardScene.BuildTutorial(tutorial)` when it builds the tutorial pop-up, and it calls `BoardScene.BuildRotateButtons` for the gameplay screen. That makes the workaround redundant, so I am deleting it outright. Keeping it behind its null check would only hide a regression if the scene ever stopped wiring the controller. Once the block is gone, the test proves that the real scene provides the tutorial board.

For determinism I am adding a second `Random.InitState(1)` before `Start`. I am keeping the existing one after the menu. Startup probably draws from the generator too, for example when it picks missions, and seeding it keeps that stable. The later reseed still leaves the deal as the tests expect, with three 2-square pieces. For lives, I am writing the expectations as `LivesManager.GetInstance().maximumLives - 1` and `- 2`. The tests then describe the rule, that each play or restart costs one life, and no longer depend on a particular setting.

The coin test currently checks only "MissionAdvance: 1/". That passes for any mission at any count, so it pins down little. I want it to exercise a mission actually completing. I am adding a blue square at (2, 4) and painting slot 1 as B,B instead of G,R, so that dropping slot 1 at column 0, row 4 probably forms a blue group. According to the comment I am adding, the current mission is blue, 1 of 1. So I am asserting `GetCurrentMissionId()` is "blue" and that the screen shows "MissionAdvance: Missions done!". The coin count assertion, x2003, stays the same. That is the point of the test: the coin scoring must not change when a blue group forms as well. I should check that the blue square and the dropped piece do not accidentally touch the coins and shift that total.

The tests should pin down three things. The tutorial pop-up appears and works with no hand-built board. Lives drop by one per play and by two after a restart, counted from the configured maximum. Completing the blue mission leaves the mission id at "blue" while the screen reports missions done, which means the reward is waiting in the Quests pop-up and has not yet been collected.